When an appraisal update reply comes back without an appraisal, the progress dialog stays on screen and the user is stuck waiting with no feedback. Every screen that handles the appraisal update response should dismiss the dialog in that case, as it already does on success.

In the ServiceAppraisalUpdateTag case, the handler casts e.ResponseObject to AppraisalUpdateResponseObject and only does work when Appraisal is non-null. In that branch it calls ShowProgressDialog, runs the updates, then DismissProgressDialog and DisplayAppraisalUpdateResult with the WarningMessage. When the cast yields null or the Appraisal is null, nothing runs, and the comment even says the dialog "stays as it was". Whatever dialog was raised before the request is therefore never closed. I'll add an else branch that calls DismissProgressDialog, and I'll reword the comment so it matches.

I'm keeping it minimal rather than restructuring into a finally or a single dismiss after the if. The success path dismisses before showing the result, so that order should not change. The same pattern repeats in several other activities, and each needs the same dismiss on that path. The submit screen also disables _btnSubmit, so there I need to re-enable it too. A test should feed a null response and a response whose Appraisal is null, and check that the dialog gets dismissed. It should also check that no result is displayed.